When a save slot is removed from the main menu's slot list, the list isn't rebuilt and the context menu keeps following a selection that no longer matches. The visible list and its context menu should update at once whenever a slot is removed.

Today bmf only subscribes OpenContextMenu to the menu's ScrollTracker.SelectionChanged, and bmh undoes that. So the context menu reopens only when the selection moves. Removing an item from the menu's item list fires nothing on this screen. The menu's rows and the context menu therefore keep showing the removed slot until the user scrolls. MenuItemList.RemoveAt shifts later slots down and already raises StackChanged, and it is now also meant to drop the count itself. That gives me a single notification to hang off.

I subscribe to the item list's change notification through AddItemsChanged. The order matters: GetMenu().OnItemRemoved goes first so the rows are rebuilt, then OpenContextMenu so the menu is built against the new list. Doing it the other way round would open the menu over stale rows. Driving this from the item list rather than from the menu's removal path also covers any other change to the list, not just removals. bmh must remove both handlers with RemoveItemsChanged, or a closed screen would still react to list changes. I still need to check that OpenContextMenu and OnItemRemoved fit the handler signature the list expects. I also need to check what happens when the last slot is removed and the selection is left on an empty list. A test should remove a slot and check that the count drops by one and that the context menu matches the newly selected slot.